Tapping a contact notification in the notifications tab whose contact has since been deleted still tries to open the contact detail page, with nothing to show. Such a tap should do nothing, as an import notification does, so the user stays on the notifications list instead of landing on a broken detail page.

The tap command in the notifications view model checks only that ReferenceKind is "contact". It then fetches the contact by ReferenceId from StoreManager.ContactStore and pushes ContactListDetailPageModel with whatever comes back. When the contact is no longer stored, that lookup probably returns null, and the detail page gets pushed with a null contact. The fix is to push only when the lookup finds a contact. I'll also update the comment so it states that condition. Other reference kinds stay ignored as before. I prefer this to filtering such rows out of the list: the notification still reads correctly as history, and only the navigation is wrong.

For the test, I'll add a contact-kind notification in world whose referenceId points to a contact that doesn't exist. The expected loaded count goes from 4 to 5, and the row still has to render with the tag layout. Tapping it, together with the import row nt4, must leave NotificationsTabPageModel on top. Tapping nt2 must still open its contact's detail page.